The Double Coins and Free Coins video buttons on the level-complete screen should pay the reward band that matches the level being cleared for the first time, including levels in the middle of the range such as 7 and 14. Replays should keep their own payout.

The current test only exercises two shapes. It builds the screen with level 25 and 25 unlocked, or with any other level and 5 unlocked, so the unlocked count is tied to the clicked level. Middle levels on a first clear are never checked, and the test cannot express "this level is the newest one unlocked" for anything but 25 and 5. A wrong band for levels like 7 or 14 would therefore go unnoticed. The code that picks the band probably needs a look to confirm it keys off first clears and the right level ranges.

I'll give the theory a separate unlocked argument and pass it straight through to Screen. New cases will pin down that level 7 pays 7000 + 14000 on Double Coins and level 14 pays 14000 + 17000 on Free Coins. The existing level-25 cases stay as they are. The level-2 case with 5 unlocked keeps the replay at 1500 + 4500. The test name should say that the band applies to first clears.